Visibility of controlled groups is backwards. A group now counts as disabled only when every one of its controlling settings is switched on. A group where any controlling setting is off or unset gets shown, so panels appear and hide at the wrong times. A group should be visible as soon as at least one controlling setting holds a value that is not false. It should be disabled only when all of them are unset or false.

IsGroupDisabled walks the controlling settings of a group. For each one it finds the control, reads its standard value, and on the first setting that is null or equals BoolVal(false) it sets AllDisabled to false and breaks. That check is inverted. One unset or off setting enables the group, so the group ends up disabled only when every setting is on. The doc comments describe that inverted behaviour too, on IsGroupDisabled and on CreateViewableList, which probably relies on it.

The fix is to negate the test, so a setting that holds a value other than null or false is what clears AllDisabled and ends the loop. I keep the early break and the existing comparison against BoolVal(false), though whether == there compares by value needs a look. With no controlling settings the loop never runs, so the group stays disabled, probably because AllDisabled starts true. Both doc comments need rewording to the new rule. Tests should cover a group with mixed on and off settings (shown), all off or null (hidden), all on (shown), and none (hidden).